Some local variable names in the defense-mode globals class mislead readers. One variable in the camera-shake code is called an "offset" but holds a full camera position. The loop that back-credits undeployed weapons uses a snake_case name that clashes with the C# style used elsewhere. This cleanup should rename them to match what they hold, without changing behavior.

In the update loop, when shakeAmount is positive, the code builds a Vector3 from originalCamPos plus a random jitter on each axis and assigns it straight to Camera.main.transform.position. The variable is named shakeOffset, which suggests a delta to be added, but it is the absolute shaken position. A reader could easily "fix" it into a double offset. I'll rename it to shakenCamPos. I could instead split out a true offset vector and add it to originalCamPos, but that reshapes the arithmetic, and I only want names to change.

In the end-of-mode back-credit loop, world_human is a GameObject whose Human component gets fetched into human. Calling it humanObject keeps it apart from the component and follows camelCase. Both renames are local to their blocks, so nothing outside needs updating. The same naming pass touches Bomb, Obstacle, Molotov and Human. No new test is needed beyond checking that camera shake and inventory back-crediting behave as before.